The Employment table and its sibling tables still carry per-file aliases for the label and description attributes, and the worker lookup names its display column through a long path to the Person type. These tables should build cleanly against the project's shared attribute imports, and each lookup should name its columns through the table it looks up.

Right now the file aliases Label and Description to the attribute types in Hrm.Shared.App.Attributes. It needs those aliases because System.ComponentModel is also imported, and that namespace has its own DescriptionAttribute. Once that attributes namespace is imported project-wide, the aliases are redundant at best and may clash with the shared imports at worst. I am dropping them here and in the sibling tables rather than adding more aliases. I still need to check that every Label or Description use in this file resolves to the intended type, especially Description against System.ComponentModel.

The WorkerId lookup builds its display column with nameof(Core.Tables.Core.Person.Name). That is the only thing tying this file to that namespace path. Writing nameof(Worker.Name) still yields "Name", so the lookup's runtime behaviour should not change. It also keeps the lookup expressed in terms of the type it actually queries, which matches how the time-attendance table is being written. This assumes Worker exposes Name, probably by inheriting it from Person, and I should confirm that. A build, together with a check that the lookup still shows the worker's name, should pin this down.